The idle auto-load stage result type still carries the old Velrato prefix, while the workspace types around it have moved to the Sila naming. Rename it so the request's stage delegates and every workspace form's stage functions use the Sila-named result type consistently.

Today VelratoWorkspaceIdleAutoLoadRequest exposes LoadSummaryAndVisibleChartAsync and LoadMovementFirstPageAsync as functions returning a Task of VelratoWorkspaceIdleAutoLoadStageResult. The forms (receipts, module hub, accounting, inventory) build their RunAuto…StageAsync functions against that type and return its Suppressed member when CanContinueIdleAutoLoad fails or there is no paged provider. The enum with Committed and Suppressed gets a Sila-named definition. So I retype both delegate properties on the request and leave the request class's own name alone. A broader sweep of every Velrato type is not part of this step, and the dashboard context even goes the other way for its receipt account perspective type.

Every consumer has to switch in the same pass. That covers the stage functions, their Suppressed returns, and probably _autoReveal's PrepareStageAsync and RevealStageAsync. Otherwise the lambdas assigned to these properties will not type-check. The dashboard access state references also move to SilaWorkspaceDashboardAccessState. I still need to check whether the old Velrato enum definition is removed or left behind. A build, plus a test that a suppressed stage still reports Suppressed through the request, pins the behavior.